When a commodity has opening stock entered without a warehouse, its sale reports cannot be printed. The row for that opening stock has no source warehouse and possibly no kardex or reference document. Building the print data then fails and no report appears at all. Opening the report for a commodity with no movement rows also fails when the commodity name label is filled in. These rows should print with the warehouse, date and description cells left blank, as the on-screen grid already does. The quantity and price columns should still show, so the commodity's turnover and profit reports stay usable.

Both print routines in this form build a DataTable from lstGardesh. For every AnbarReportBLL they read gardesh.FromAnbar[0].Name, and they read RecordDate and Sharh from gardesh.Kardex[0].DocRefrence[0]. The existing comment says this plainly: every row must have at least one FromAnbar and one Kardex with a DocRefrence, otherwise indexing [0] throws and no report is shown. Opening stock recorded with no warehouse probably comes back from the report query with an empty FromAnbar and perhaps an empty Kardex or DocRefrence list. One such row aborts the whole print. The load path has a similar weakness: after FillDataGrid it sets lblCommodityName from lstGardesh[0], which throws when GardeshPrice returns no rows.

I want the print routines to behave like FillDataGrid, which by the new comment already leaves these cells blank for such rows. The smallest change that matches it is to wrap the three lookups in a try/catch in each routine, so a missing entry leaves the remaining cells in that block unset and the loop carries on to Quantity, TotalFixPriceOut, SumSalePrice and the other columns. Checking each list's Count before indexing would be more explicit. But keeping the print code in step with the grid code makes the on-screen and printed output agree, and the change stays local. For the label, a plain check that lstGardesh.Count > 0 before reading the first row is enough. That check covers only the empty result case; it does not look at the first row's Commodity list.

The edge cases to think about are rows that have a warehouse but no kardex, and rows with a kardex but no DocRefrence. In both, whatever assignments come before the failing lookup stay in the row, and the rest stay DBNull, which the report renders as empty. The numeric columns are filled outside the guarded block, so they are unaffected. Both routines need the same treatment, since both the turnover print and the profit print go through this pattern. I should check that the DataTable columns for AnbarName, RecordDate and Sharh accept DBNull, which they should by default.

A test should create a commodity and enter opening stock of 7 through FrmFirstMojudi without choosing a warehouse. It should then open RptCommodityGardesh for that commodity and assert that the "CommodityGardesh" print contains the opening-stock line: the period label, the fiscal year's 01/01 date, an empty description cell, then 7. It should also open rptCommoditySood and assert that the "CommoditySood" print contains a tab-delimited 7. This pins down that both reports print instead of failing, and that the quantity survives the blank cells.